The sharing component keeps its own copy of the invitation text as an inspector field. That copy can be left empty or fall out of step with the game's real invitation. Sharing should not rely on text typed into a scene object. Where no share sheet exists, the log should say so plainly.

Today `GeneralSharing` has a public `shareText` field. `OnShareSimpleText` only logs "Share: " followed by that field, and `Awake` assigns `_instance = this`. So the result depends on whatever string is serialized on the component in a scene or prefab. If nobody fills it in, the fallback logs an empty share. `Awake` also makes whichever copy wakes last the singleton. That probably fights with the lazy lookup in the `instance` getter. I drop the field and the `Awake` assignment instead of adding a sync step. Syncing would still leave two places holding the invitation.

The fallback log becomes a fixed "Share: no share sheet on this device". That message reports the real situation rather than echoing a string. I still need to confirm that the `instance` getter finds or creates the component on its own once `Awake` no longer sets `_instance`. I also need to find every caller, scene and prefab that sets or serializes `shareText` and update them. A test should pin the exact log message and check that `instance` returns a usable component without relying on `Awake`.